The status bar's update indicator only refreshes when IsUpdateAvailable is assigned directly through its C# setter. When the value arrives through a data binding or a style, the bars stay stale. Whatever the source, any change to the property should refresh the status bar right away.

Right now StatusBarControl registers IsUpdateAvailableProperty with no metadata, and the CLR setter calls SetValue and then UpdateStatus. WPF bindings, styles and animations write through the dependency property system, not through the CLR wrapper. So in those cases UpdateStatus never runs and the displayed status doesn't match the value. The control does call UpdateStatus elsewhere (the end of the preceding method), but I can't rely on that happening at the right moment.

The fix is to register the property with PropertyMetadata whose default is null, matching what an unset bool? already returns, plus a PropertyChangedCallback that casts d to StatusBarControl and calls UpdateStatus. The setter is then reduced to SetValue alone, so a direct assignment doesn't refresh twice. One thing to note: the callback fires only when the value actually changes, so setting the same value again no longer re-runs UpdateStatus. That looks harmless. A test should check that binding IsUpdateAvailable to true, false and null updates the bars each time.